The network-resources collection agent still logs through the old per-agent log level names, such as logWARN and logINFO, and one call reaches them through the Shared namespace. Other agents are moving to the common LogLevels set with LogError and LogNormal. This agent should use the same set so that its messages are filtered and reported the same way as the rest, and so it keeps building against the common enumeration.

The collector currently calls LogFile.Log with LogLevels.logWARN in three places. The first is the "No domains to collect data" branch, which uses the fully qualified PelriRia.Reports.Agents.Shared.LogLevels. The second is the "No Computers objects in NetworkResourcesADObjects" early return. The third is the catch around each computer's processing. It also uses logINFO for the "Row added" message. The Exchange agents and the registry-reading code in this same agent are being moved to PelriRia.Reports.Agents.LogLevels, so these old names probably stop resolving once the shared set goes away. This file has to follow.

I need to map each old level onto the common set. The old set has a warning level, but LogLevels here offers LogError, LogNormal and LogFullDebug. Following the Exchange agents, I put the empty-domain, empty-computer and per-item exception messages at LogError. I put the per-row "Row added" trace at LogNormal, the same as the Exchange protocol rows, not LogFullDebug as the other Exchange "Row added" uses. The one fully qualified reference becomes PelriRia.Reports.Agents.LogLevels. The others keep the short name and rely on whatever using directive the file has, which I should check still points at the right namespace. Behaviour otherwise stays the same: return 0 with no computers, and the progress increment after the catch. A test should check that the agent builds and that these messages come out at the mapped levels.